The work-item explorer has an "open related workspace" action, but nothing happens when it is used. The workspace view never answers that request. A named workspace should open the same way the ALM workspaces open it. A request with no workspace name should offer the open-workspace wizard, so users can pick one.

Right now the view's constructor subscribes, besides the tree's own events, only to CatEventManager's CmdRequested, and Dispose unsubscribes only from that. No handler listens on ScmEventManager. So when the work-item explorer raises ScmCommandExecute with AdlCommands.open, the request goes unheard. I'll subscribe to ScmCommandExecute next to the existing subscription and ignore every command id except open. If WorkspaceName is empty I call the existing OpenWorkspace, which runs the wizard. Otherwise I send an AlmEventArgs carrying the name, the transaction id and AlmCommands.ALMOPENWS through AlmEventManager. That reuses the ALM tool's own open path and avoids a second copy of the open logic here. Dispose must also unsubscribe from ScmEventManager; it is a singleton and would otherwise keep a disposed view alive.

A test should raise an open request for "DEV" through ScmEventManager.SendRequestEvent and record BeforeAlmCommand, expecting exactly "ALMOPENWS DEV". The open then reaches for Visual Studio's global services, which the test host lacks, so the test probably has to expect that failure (a FileNotFoundException) rather than a finished open.